The wave pick task list fails whenever a listed task has no open, non-cancelled pick lines. That can happen when every line is cancelled or none is marked open. The whole query then throws, so the page shows nothing at all. Such a task should still appear in the list with its normal fields and an empty order list, and the other tasks should load as usual.

The method loads pick lines for all listed task IDs in one query, filtered to exclude `CommonStatus.Cancelled` and to keep only rows whose `WAVE_PICK_TASK_DETAIL_UDF5` is "开放". It groups them by `TASK_ID` into `groupData`. The projection over `taskList` then indexes `groupData[n.TASK_ID]` directly. A task whose lines were all filtered out has no key in the dictionary, so the indexer throws KeyNotFoundException and the whole list fails. The comment above the query even says so.

I want a missing key to fall back to an empty list. Then `orders` becomes an empty sequence and the task keeps its status, type and UDF fields. Using `GetValueOrDefault` with a new empty `List<v_wave_pick_task_detail_list>` keeps it to one expression in the anonymous projection and avoids a TryGetValue block. I could have filtered such tasks out of `taskList` instead, but that would hide real tasks and break paging counts. The `orderIds` and `locs` lookups already draw only from `groupData` values, so they need no change. I should check whether anything further down that works per order assumes at least one order per task. The comment also needs updating. A test should list a task whose only pick line is cancelled next to a normal task, and check that both come back and the first has an empty `orders`.